The pause-and-resume test only checks that the timer label text changes after resuming, so it would still pass if the countdown kept running while paused or jumped by the wrong amount. The test should confirm that the remaining level time advances by only about one second.

The test reads the drone position and the "Timer" UILabel text, then pauses through HUD onClickPauseButton and checks that Time.timeScale is 0 and the screen shows "state PAUSED". Later, after resuming, it checks that VC is enabled, that the drone has moved and that the screen no longer shows the old timer string. That last check is weak: any change to the label passes, including time that kept draining during the pause. The label text is also formatted, so it cannot measure time exactly.

I plan to record GameplayScript.Instance.HUD.time before pausing. After resuming, I will assert with Assert.InRange that it lies between left - 1.1f and left - 0.9f. This pins the elapsed countdown to the roughly one second of unpaused play in the script, with a small tolerance for frame timing. The exact lower and upper bounds still need a look against how the middle of the script steps time. No production code changes.